In the DSP and GUI flashing routines, the boolean that records whether flashing has finished is called `dspPercentage` or `guiPercentage`. Both routines also have an integer `percentage`, so a reader easily takes the flag for a progress number. It actually means "progress has reached the completion threshold". This makes the polling loops and the success/failure branches harder to follow and review. The flags should have names that say they mean completion. Flashing behaviour, progress reporting and timeouts must stay exactly as they are.

`FlashingDsp` and `FlashingGui` follow the same pattern. Each loop keeps polling while a boolean is false and its timeout counter is below its limit. For DSP the limit is `DspProgrammingTimeout`; for GUI it is `guiTimeoutLimit`, which is 20. On each pass the routine reads a progress node, stores the value in the integer `percentage` and reports it. It then sets the boolean from `percentage >= DspProgrammingTimeout`. After the loop, the same boolean decides whether the "Succeeded" message is reported. The boolean is named `dspPercentage` in one routine and `guiPercentage` in the other. Since a real `percentage` sits next to it, these names suggest a quantity rather than a yes/no state. That is the whole problem: the code works, but it misleads the reader.

I'm renaming the flags to `dspDone` and `guiDone`. These names match how the flag is used: as a loop guard (`!dspDone`) and as the success test after the loop. I considered removing the flag and checking `percentage` directly in the loop condition and the final `if`. That would change the structure, and the caught read errors make it risky. If a read throws, `percentage` keeps its last value, so the exact behaviour is easier to reason about with the flag left in place. A pure rename keeps every comparison, bound and message exactly as it is.

The completion test compares `percentage` against `DspProgrammingTimeout`, a constant whose name describes a timeout, and the GUI routine uses that same constant too. That reads oddly and probably deserves its own look. I'm not touching it here, because changing the threshold would change behaviour, and this change is only about naming. Both flags are local to their methods, so nothing outside these two methods needs updating. I should still search the project to confirm no other code uses these names.

No behaviour changes, so existing tests should pass unchanged. If there are tests around flashing, they should confirm three things: success is reported once progress reaches the threshold; reaching the timeout count without completing takes the failure path; and caught read errors are counted without ending the loop early.